The `commonControlRemover` method in the DigitalBook viewer is harder to read than it needs to be. It copies each flash control into a throwaway `temp` variable declared outside the loop before writing its bounds into `Name`. In each removal branch it casts the control to its concrete type only to pass it straight to `Controls.Remove`. I'd like this method tidied so the intent is obvious at a glance. Nothing observable should change: the same controls get removed, and flash bounds are saved in the same "x,y,w,h" page-unit format.

Today `commonControlRemover` does two things. First, it walks the flash controls for `currentPageNumber` and writes each one's bounds into its `Name` as "x,y,w,h". To do that it adds the panel's scroll offsets to the location, divides by `_currentZoomFactor` and rounds with `Convert.ToInt32`. Second, it walks `parent.viewPanel.Controls` backward and removes any control whose exact type is `PictureBox`, `UserC_flash` or `MyTextbox`. Then it does the same for `PictureBox` controls in `view.userDrawingControl`. The loop variable is copied into a `temp` declared outside the loop, and every removal branch casts to a typed local only to hand it to `Remove`.

None of that indirection does any work. `UserC_flash` is a reference type, so `temp = item` is just another name for the same object, and setting `Name` through either name is the same thing. `Controls.Remove` takes a `Control`, so the cast before each call only re-types the reference. These are cleanups, not fixes.

My plan is to rename the loop variable to `flash`, drop `temp`, and write the bounds through `flash` directly. In the removal loops I'll pass `Controls[i]` straight to `Remove`. I could fold the three `GetType()` branches in the first loop into one condition, since they now share the same body. I'll leave the branching alone to keep the change small and the per-type structure visible. I also won't switch to `is` checks: the comment says the exact-type comparison is deliberate, so subclasses must stay in place. `is` would also remove subclasses and change behaviour.

The edge cases are the same as before. The backward iteration from `Count - 1` down to 0 is kept, so removing index `i` never shifts an unvisited control. The zoom division, scroll offsets and rounding are untouched, and so is the comma-separated order of x, y, width and height. An empty flash list for the page still means the first loop does nothing. If the page index is missing from `flashArray`, it still throws as it did. No other code should need to change, because the method's signature and effects are the same.

A test should show that behaviour is unchanged. With zoom 2.0 and a horizontal scroll of 50, a flash control at X 150 should end up with 100 as the first field of `Name`. A mix of exact-type `PictureBox`, `UserC_flash` and `MyTextbox` controls in `viewPanel` should all be removed. A subclass of one of those types, and any unrelated control, should remain. `userDrawingControl` should lose only its exact `PictureBox` children.